Calls through the storage pool COM interface misbehave. Asking a pool for its attributes, provider or drive extents runs the wrong native method, returns garbage, or crashes. The provider and the allocated LUN and pool enumerators never reach the caller at all. The extent count is also read at the wrong width. The managed declaration needs to match the native storage pool interface exactly, so each call reaches the intended native method and returns its results correctly. Callers should then be able to list a pool's provider, properties, attributes, extents, LUNs and sub-pools.

This is a COM interop interface, so the order of its methods sets the vtable slot each one dispatches to. It does not just group them for readability. The region currently declares GetAttributes first, then GetProperties, GetProvider, QueryAllocatedLuns, QueryAllocatedStoragePools and QueryDriveExtents. The native storage pool interface orders them GetProvider, GetProperties, GetAttributes, QueryDriveExtents, QueryAllocatedLuns, QueryAllocatedStoragePools. So today most calls land in a neighbour's slot and get arguments of the wrong shape. GetProperties happens to sit in the same second slot in both orders, which is probably why it can seem to work.

Reordering alone is not enough. GetProvider, QueryAllocatedLuns and QueryAllocatedStoragePools take their interface arguments by value. Native code writes an interface pointer back through these arguments, so the managed caller never receives it. Each of them needs to become an out parameter. QueryDriveExtents returns its count as a 32-bit LONG, so the Int64 out parameter reads past the real value and needs to become Int32. The extent pointer stays an IntPtr, and the caller still walks the records by offset and skips reading when the count is 0. I will keep the existing doc comments and move each one with its method.

Every caller of these methods has to change too. They now need out arguments, and any code that reads numberOfExtents as a long has to take an int. I still need to check where QueryDriveExtents results are consumed. A test should pin the declaration order against the native order, for example by reflecting over the interface's methods. It should also check that the three object-returning methods use by-ref parameters and that the count is 32 bits. Against a live VDS provider, a pool should return a non-null provider and enumerators, and an extent count that matches the records read.